The experimental legacy proxy no longer builds against the current shared interfaces. The engine-proxy interface now expects lock and unlock operations, the user-cell reader takes more arguments, and the wrapped object's Area is no longer reachable the old way. It needs to compile again without changing what it does, because the layout conversion still relies on it.

Today the proxy reads the network name with a two-argument call to LeseNutzerZelle, inside a Try that returns an empty string on any failure. It returns Area straight from _vto and implements Delete as a deliberate no-op. LeseNutzerZelle is now called elsewhere with a Boolean and a default value. So I pass True and an empty default, which agrees with the documented empty-string fallback. The exact meaning of that flag still needs a check against the reader. I keep the Try/Catch, because a missing cell could still throw depending on the flag.

For Area, the member is probably no longer reachable on _vto's declared type. Casting to Primitives.IDimensionType takes it from the dimension interface, which the converter also uses for dimensions. I prefer this to widening the field's type.

This proxy does not own real engine state, so Lock and Unlock should be no-ops, the same as Delete. Throwing would break callers that lock objects as a matter of routine. A test should pin down three things: the network name is empty when the cell is missing, Area matches the dimension value, and Lock and Unlock can be called without side effects.